In the network map's device list, the method that adds a device and the method that renames one use misleading local variable names. The freshly created device is called as if it were always the root of the map, but it is often a child or a sibling. The rename check keeps a looked-up device in a variable named as if it held a name string. Please rename these locals so they say what they hold. Behaviour must stay exactly the same; this is only for readability and to avoid misreading during future maintenance.

The add path creates a NetMapDevice, using getNextDeviceID() when devObjID is 0 and devObjID otherwise. It sets Name, DeviceType, InServer = false and Expanded = true. It then places the device according to the LoggerNetAnchorCode. AsSiblingBefore and AsSiblingAfter copy Level, ParentName and ParentID from the anchor and add the device to the parent's child list. AsLastChild makes it a child of the anchor one level deeper, or a top-level device at level 0 with no parent when there is no anchor. The local holding all this is called rootNetworkMapDevice. Only the no-anchor AsLastChild branch produces anything like a root, so the name is wrong in most of the paths that use it.

The rename path has the same kind of problem. It calls GetDevice(newName) and stores the result in testName, then reads testName.ID and testName.Name. A reader sees testName.Name and has to stop and work out that testName is a device and not a string. The comment there already says the lookup ignores case and that only an exact match counts as NothingToChange. The variable name works against that comment, because the point is to compare the found device's actual Name with the requested newName.

I'll rename the first local to newDevice, since being new is the one thing true in every branch. I'll rename the second to namedDevice: the device currently registered under the requested name. I considered names that describe placement, like insertedDevice. I rejected it because the existing comment notes that with AsSiblingBefore or AsSiblingAfter and an unknown anchor, the device is created but never inserted. A placement-based name would be wrong in exactly that case. I also considered existingDevice for the rename lookup. It reads well, but it hides the reason for the lookup, which is to find whatever device currently owns newName. namedDevice keeps that link.

These are method-local variables, so nothing outside the two methods can refer to them and no other file has to change. The work is mechanical. Every reference in the creation block, the property assignments, the three switch branches and the Insert calls becomes newDevice. The GetChildList(...)?.Add and anchorDevice.ChildList.Add calls change the same way. In the rename method the null check, the ID comparison and the Name comparison all switch to namedDevice. I need to catch every occurrence so nothing still points at the old identifier. The compiler will flag any I miss.

The control flow, conditions and values stay exactly as they are. The AsSiblingAfter index walk that computes insertIndex does not change. Neither does the IndexOfLastChild(anchorName) + 1 position for AsLastChild, nor the NothingToChange decision. The points I mean to keep intact are the ones the comments describe. A sibling insert with an unknown anchor leaves the device out of the list, though the observer is still notified. An empty or unknown anchor with AsLastChild appends at the end. A rename that differs only in case is a real change, not NothingToChange.

No new test is needed for a rename, but I want to make sure the behaviour stays pinned. A useful check adds a device with AsLastChild and no anchor and confirms it lands last at level 0. It adds one as a sibling of a known anchor and confirms the parent fields are copied. It tries a sibling add with an unknown anchor and confirms the count does not grow. For rename, it checks that renaming a device to its exact current name gives NothingToChange and that changing only the case does not. If tests like these already exist, they should pass without any edits.